Every class that accepts an IFMEOFeature (pipeline, feature, feature vectors, reader, writer, dialog) repeats the same code to check for a null feature and extract its native feature, each with its own copy. The copies can drift apart in error reporting and behaviour. One shared conversion should be used everywhere, so a null feature is rejected the same way, naming the calling method, wherever it is passed in.

In the pipeline class, ProcessFeature and GetOutputFeature go through an internal static NativeOf helper. It throws FMEOException(0, method) when the feature is null and otherwise casts to FMEOFeature and returns NativeFMEFeature. FMEOFeatureVector has a private copy of the same helper, FMEOFeature has one called Other, and the reader, writer, on-disk vector and dialog inline the check at each call site. I'm moving all of them onto one static helper, FMEOGeometryBase.NativeFeature(feature, method), and deleting NativeOf here. Because NativeOf is internal rather than private, I still need to search for other callers before removing it.

The callers now pass the bare method name, such as "ProcessFeature", where they used to pass "ProcessFeature()". The helper probably adds the parentheses itself, but I need to check that so the FMEOException text users see stays the same. The cast to FMEOFeature should keep working as before for a non-FMEOFeature argument, which I also need to confirm in the helper. Tests should pass null to ProcessFeature and GetOutputFeature and assert an FMEOException that names the method. They should also cover a normal feature passing through the pipeline unchanged.